The order-completion queries (the per-product one and the size/colour breakdown) fail whenever a product has an ordered quantity of zero. For such rows the CompleteRate calculation divides by zero, so SQL Server raises an error and the whole request fails, not just that row. The report should still come back in this case, with zero-order rows showing no completion rate and other rows keeping their current rate. Right now a single zero-quantity order line blocks the whole report.

Both queries compute CompleteRate as d.qty2 divided by a CASE on d.qty1, times 100, cast to dec(18,2). The CASE is plainly meant to guard against a zero divisor, but its WHEN 0 branch returns 0. So when d.qty1 is 0 the divisor is still 0, and SQL Server raises a divide-by-zero error. One such row aborts the whole result set. The guard does nothing.

The fix is to make the zero branch return NULL instead of 0. Dividing by NULL gives NULL, the multiplication and the cast carry the NULL through, and the row comes back with an empty CompleteRate. Rows where d.qty1 is non-zero take the ELSE branch exactly as before, so their values don't change. I could also rewrite the expression with NULLIF(d.qty1, 0), which means the same thing. Keeping the existing CASE shape and changing only the branch value is the smallest edit and matches the original intent. Returning 0 from the whole expression would hide the error, but it would claim a 0% completion rate for something that has no meaningful rate, so NULL is more honest. When d.qty1 is NULL, which can probably happen through the left join in the second query, the CASE already falls to ELSE and yields NULL, so that path stays the same.

I need to change both queries the same way. The callers that read CompleteRate probably deserve a look to confirm they tolerate a NULL (DBNull) value, since before this a zero-quantity row never reached them at all. A test should run each query over data containing a product with qty1 = 0 and check two things: the query returns without error and that row's CompleteRate is NULL, and a normal row still gets the same rate it got before.